The help-seen flags and the per-character detail fields are read and written through bare numeric indices like helpSeen[4] or skinDetails[i][1] across gameplay code and tests. Nobody can tell which help message or field a number means, and a wrong index goes unnoticed. Every such access should say by name what it refers to.

Today PlayerManager.helpSeen is indexed with literals 0 through 4, and skinDetails rows with 0 and 1. The no-deaths multiplier sets slot 4 once the player taps it, and this test checks that slot for 1 after a successful tap and for 0 when nothing is won. Other slots are the locked-stage help, the bonus help, the gift help and the shop unlock tutorial. Only the comments and the surrounding calls tell them apart, and the tests copy the same numbers. If one side changes, the test can keep passing against the wrong flag.

I'll give each help slot a name in a HelpMessageEvent enum (LOCKED, BONUS, GIFT, UNLOCK, NO_DEATHS) and each detail field a name in CharacterInfo (NAME, RANK). Each access casts to int. That keeps helpSeen an int array, so the save format stays as it is. The enum values must match the old positions exactly: NO_DEATHS is 4 and RANK is 1. The existing tests should pass unchanged in behaviour, and this test keeps asserting the no-deaths flag after the tap and when nothing is won. Any remaining raw indices elsewhere still need a look.